The TCP listener service garbles any request that contains non-ASCII text: such characters come through as question marks before the event is raised to subscribers. It also misbehaves around shutdown. Stopping it while it is starting can leave a live listener behind. Disposing it does not wait for the worker thread to finish. Subscribers unsubscribing concurrently can crash event delivery. Requests should arrive intact as UTF-8, and start, stop and dispose should be reliable from any thread.

Right now each chunk read from the stream into the 1024-byte smallBuffer is turned into text with ASCII.GetString and appended to requestData. That loses every non-ASCII byte. Simply switching to Encoding.UTF8.GetString per chunk is the obvious fix, but it is wrong: a multi-byte UTF-8 sequence can be split across two reads and both halves would decode to replacement characters. So I'll keep one Decoder for the whole read loop, which carries partial sequences between calls. I'll decode into a char buffer sized with GetMaxCharCount(smallBuffer.Length) and append only the returned count.

The threading issues are separate. RaiseEvent checks OnNewEventArrived for null and then invokes it. If the last handler unsubscribes between those steps, that throws, so I'll copy the delegate to a local first. CloseListener reads Listening outside the lock. The starting side, under SyncRoot, can create and start a TcpListener after a stop was already requested. I'll move the check inside the lock in CloseListener, and have the start path bail out if eventStopThread is already signalled. Dispose currently only closes eventStopThread, which the worker may still be waiting on. It should call StopListening, join workerThread if it exists, and only then close the handle.

Tests should send a request containing multi-byte characters, ideally written so a character straddles the 1024-byte boundary, and assert the raised text matches exactly. Another test should dispose while the listener is active and assert the worker has exited and the port is released. It also needs a check that StopListening doesn't deadlock when called from the worker thread itself.